The Google Drive file wrapper has three faults. It throws a null reference when it resolves a parent path while no crawling list is present. A failed listing page leaves a partial item list behind. The Last-Modified header text is labelled GMT but holds local time. Each of these needs to produce correct, stable results.

Resolving the parent path calls `this.crawlingList.GetPath(parentId)` whenever `TargetFileInfo` and its `Parents` are non-null. Nothing guards against `crawlingList` itself being null, which is probably the case for some construction paths, so I add that check to the same condition. `parentPath` then keeps whatever value it had before. The listing loop has an empty `catch (Exception)` and then carries on to `nextPageToken = null`. That leaves `this.items` half-filled with no sign of failure. I would rather clear `items` and return in the catch so callers get an empty result instead of a truncated one. Reworking the error handling would be wider than I want here.

For the modified time, `ModifiedTime.Value` is formatted with a literal 'GMT' suffix. If that value is local time, the header is wrong by the machine's offset. Calling `ToUniversalTime()` before formatting fixes it. A test should check that the RFC1123 string matches the UTC instant. It should also cover the empty items after a thrown page fetch and the missing crawling list.